The window button style ("image" or "button") is stored, compared and written to config as bare string literals in several places, while the menu code already names these styles with constants. They can drift apart. Use one consistent set of style values everywhere.

Today WindowManage sets WindowButtonStyle to the literal "image". The menu manager tests currentButtonStyle against "image" and writes "button" or "image" to the "WindowButtonStyle" config key. But BtnChangeButtonStyle branches on btnStyle against MENU_BUTTON_IMAGE_MENU, so the style is named two ways. Whether they match depends on those literals happening to equal the constants' values. I'll make BaseMenuManage.MENU_BUTTON_IMAGE_MENU and MENU_BUTTON_TXT_MENU the only source. WindowManage's default, the comparison and both config writes will all use them. That beats keeping the literals and changing the constants to fit, because one name then covers both the menu key and the stored value.

The comment in InitControlsMap lists the defaults (true, "image", false). It must now say "ButtonImage", since that is the value WindowManage holds before ReadConfiguration runs. Old config files may still hold "image" or "button". Those probably won't match after this, so ReadConfiguration's handling still needs a look. A test should pin down that the style round-trips: written via BtnChangeButtonStyle, read back, and applied by the startup comparison.